The communication code, along with some UI and settings code, has piled up dead locals. There are timing variables that get computed and never read, an unused Random instance, and temporaries that are assigned only to be returned on the next line. They trigger compiler warnings and make the code harder to read. The goal is to tidy these away without changing any behaviour.

In this file, the log-frame reader builds a LogFrame into a local `lf` and returns it on the next line. GetFakeLogFrame creates a `Random` that nothing uses. The settings write/read test method stores `Common.TickCount` in `start`, and at the end computes `timetook`, which is never read. None of these locals has any observable effect. The only question is whether reading `Common.TickCount` or constructing `Random` has side effects worth keeping. I assume they are plain reads or constructors, though TickCount's implementation deserves a quick look. The cleanest option is to delete the locals outright rather than log the timings, since nobody ever consumed those values.

Returning `LogFrame.Create(...)` directly keeps the same Skip(3)/Take(length byte − 2) slicing, so the frame contents do not change. The same cleanup fits elsewhere: the other communication class has unused start and end times, a temporary array before AddRange, and a `bReturnValue` assignment right before a return. There is also the UI exception handlers' `str` local, the deserializer's `rr`, and a stray `return;` and `totalFrames` in the plot code. No new tests are needed. Existing behaviour, especially the frame slicing and the write/verify results, should simply stay the same.